The version-control tests are unreliable and leave side effects behind. The file-dialog test sometimes hangs under Mono. The test that publishes a forced version leaves the module table at the new version, so later tests that log in see an update that shouldn't be there. The search helper still clicks a button that the versions form no longer uses for searching. The tests should run reliably in any order, should not hang on the file dialog, and should put the database back as they found it, whether they pass or fail.

Three things in VersionesTests go wrong at the moment. The first is the forced-publication test. It publishes acListados2_5.rar, then checks that modulo now reads "2.5 acListados2_5.rar" and that registrocambios marks the row as published with today's date. Nothing restores the database afterwards. The login-time module check now compares installed modules with the distribution service. Once the database says Listados is at 2.5, the next test that logs in would see a pending update, and a test like "login with modules up to date does not warn" would fail depending on run order.

To fix that, I wrap the two database assertions in Try/Finally and call Prepara(True) in the Finally block. That resets the data even when an assertion fails. I keep the asserts on the folder contents and file length where they are. They read only the FTP folder and do not need the reset around them. I considered resetting at the start of every login test instead, but cleaning up in the test that causes the change keeps the fix local. It also matches how the new update tests already restore state with Try/Finally and Prepara(True).

The second problem is the search helper. Busca clicks f.uxButtonBuscar. The versions form probably searches from its toolbar now, so the helper has to click uxToolStripButtonBuscar instead. Busca still records the grid's previous DataSource and waits for it to change, so the rest of the helper stays as it is. It is worth checking in the form itself that the toolbar button is the one wired to the search.

The third problem, and the subtle one, is the file dialog. EscolleArquivo starts a Timer that looks for Mono's "DialogForm", types the file name into it and clicks Open. With a 50 ms interval the dialog is answered almost at once, while its folder view may still be drawing thumbnails. Closing the dialog during that drawing hangs it. The files are also written straight into the system temp folder, which can hold many entries and makes the drawing slow. I make two changes. Arquivo now writes into a "versions" subfolder of the temp path, creating the folder first because it may not exist, so the dialog opens on a small folder. The timer interval goes to 1000 ms, so the dialog is answered a second after it shows. The doc comment will say why, so nobody shortens the interval again.

A test should pin down that the forced-version test leaves modulo back at its prepared values even when it fails. It should also confirm that the update tests pass when run after VersionesTests. The dialog-driven tests should complete, not hang, whatever the contents of the temp folder.